The update routine for [TS05_02_Person_Org] finds the row to change by [TID] alone. It does not check which school the record belongs to. An update should only affect a row when both the TID and the SchoolID match the entity being saved, so one school's person–organisation assignments can't be changed through another school's context. The other DAL update methods need the same school-scoped behaviour.

Right now the update statement sets LastUpdateDateTime, LastUpdatePersonID, OrgID, PersonID, OldOrgID and OldPositionID with the condition "where [TID]=@TID". The parameter array ends with @TID at index 6. Nothing ties the write to a school, so any caller holding a TID can change the row whatever the entity's SchoolID is. I want to add "and [SchoolID]=@SchoolID" to the WHERE clause and append an @SchoolID VarChar(50) parameter at index 7, filled from pEntity.SchoolID. It goes after @TID so the existing indexes 0–6 keep their meaning. SchoolID stays out of the SET list, so an update cannot move a row to another school.

The same pattern applies to the Role, ExamPaper_Edition, ActivityWinter, FollowRecord, OrderFollow and MicWeb update methods, so I'll apply it consistently across the DAL. Callers now have to populate SchoolID on the entity before updating. If it is null, ADO.NET treats @SchoolID as not supplied and the update throws instead of running, so the call sites that build these entities probably need checking. A test should confirm two things: an update with the matching TID and SchoolID changes the row, and the same TID with a different or missing SchoolID leaves the row untouched. This works in both the transaction and non-transaction paths.